Dark IV curves measured with the lights off are never analysed by the .NET dark IV analyzer. The data analyzer imports that analysis from the DarkIvAnalysis plug-in DLL in c:\Fenmelin\Analysis, but nothing exports it. The class cannot be discovered or created there, so dark runs end up with no "DotNET DarkIV" analysis stored. It should load the measured points and take the channel's module parameters.

Today DOTNETAnalysis is only built through its constructors that take lists of floats and analysis parameters. The one shown sets AnalyzerName to "DotNET DarkIV" and starts _parameters empty. Nothing marks it for MEF, so DataAnalyzer's import of "DarkIvAnalysis" from the plug-in DLL finds nothing. MEF needs a way to create the part, so I'll add a parameterless constructor that chains to the three-argument one with empty lists. On it I'll export a method under the contract name "DarkIvAnalysis" that returns a Fenmelin.DataAnalyzer. It turns the MeasurementPoint list into voltage and current lists with MeasurementPoint.MeasurementPointsToLists, then calls loadIV and loadCustomParameters with the module parameters and returns this. That needs System.ComponentModel.Composition and the SystemB communication data namespace. The customParameterValues argument is accepted only to match the imported signature and goes unused. The export returns the same instance, which is probably fine as long as DataAnalyzer uses each result before the next call, but that still needs a look.

A test should copy the DLL into the Analysis folder and store a lights-off run with module parameters for channel 2 (subID and serverConnection). It should then check that the stored analysis has type "DotNET DarkIV" with Temperature 25 and WorkFlowID equal to the result id, which shows the module parameters reached the analyzer. Because the test helper runs with no custom parameter values, it also shows the export works without them.